Status 8 in the status table is a harmful status, but in battle it has no effect: a burned character loses nothing each turn. Burn should hurt its bearer after every turn, by about five percent of max HP and at least 1 point, yet never kill, the way poison does not kill. The header comments should also describe statuses 7 and 8 and the adventure skills 294–299 correctly.

Today RenewStatusInStuffClass does two things after a turn. If Status[12] is set and HP is above 0, regeneration heals by Attribute[0] times 0.1, rounded. Then every status counts down. Poison deals its damage elsewhere, in AdvantureControl.FightAct, when the poisoned unit acts. Status 8 counts down like every other status, but nothing in this method reacts to it. I could put burn next to poison in FightAct, but I want burn to be end-of-turn damage that hits whether or not the unit acts. That makes this method the natural place, next to regeneration. I am treating Attribute[0] as max HP because regeneration already scales from it.

The burn check goes before regeneration, and it only runs when HP is above 1. That way a unit sitting at 1 HP takes nothing, and any damage is clamped back to 1. The amount is 5% of Attribute[0], rounded, with a minimum of 1, so units with little HP still feel it. If a unit is both burned and regenerating, burn is applied first, then regeneration heals. I also rewrite the header comments for status 7 (doom countdown), status 8 (burn), and skills 294 to 299. Whatever applies status 8 lives in other files and still needs a look. A test should check three things: a burned unit with 100 max HP loses 5 in one turn, a unit with small max HP loses at least 1, and a burned unit at 1 or 2 HP ends the turn at exactly 1.